Callers that record a ForAutoBusca order status for a counter-service contact must supply the order id up front, even when it is not yet known and would be found later from the contact during validation. Creating the status should not require an id they don't have.

Today the ForAutoBuscaPedidoStatusModulo constructor takes empresa, revenda, status and orderId as required arguments, with only the date and the sent flag optional. A missing date becomes DateTime.Now and the flag defaults to 'N'. The new counter-service code in AtendimentoBalcaoModulo probably wants to build this status before it knows the order, and it leaves the lookup to ValidaDadosParaInsercaoForAutoBuscaPedidoStatus, which can resolve the id from the contact. Forcing the caller to pass a placeholder is awkward, so I'll give orderId a default of 0 and note in the summary that it may be omitted.

I use 0 rather than making it nullable long, because that keeps the model's OrderId type and every existing caller unchanged. Positional calls that already pass all four arguments still bind the same way. The edge case is that 0 now means "not yet known". I still need to check that the validation really treats 0 as a value to fill in and does not insert it. A test should build the modulo without an id and confirm that validation fills it in or rejects it.